On Mono, when a modal dialog such as the category picker is closed by being hidden (for example via its OK button) instead of returning a DialogResult, the explorer and the inspectors stay disabled afterwards and take no clicks. They should become usable again, as they do on .NET.

Today Form_VisibleChanged only calls RemoveOpenDialog when a tracked dialog becomes invisible. The German comment already notes that dialogs are usually just hidden, not closed. Under Mono a modal ShowDialog disables every window on the UI thread, explorers and inspectors included. It only re-enables them on FormClosed, and that event fires only once a DialogResult is set. A dialog whose OK handler merely calls Hide, probably like frmSelectCategories' Button3, leaves DialogResult at None. The modal loop then never ends cleanly and the explorer stays locked.

I want to fix this centrally in the forms manager rather than in each dialog. When a form turns invisible while Modal and with DialogResult None, I set it to Cancel. That matches .NET's outcome for a hidden modal dialog. If a dialog set its own result, I leave it alone. The new filing test should pin this down. It ticks a category, clicks OK, and then asserts that the explorer window is Enabled and that a click in the folder tree changes CurrentFolder.